In the rank list, a row's top-three background and badge and its plain rank number are not placed under their own panels. When a panel is hidden, its piece still shows. The same happens in the arena's right-bottom corner: the challenge cooldown label and the cost line sit outside the cooldown and cost panels. Each piece should show and hide together with its panel, so that rows and the corner display correctly.

When building the rank list rows, the host code makes each row's Elem_RankListItem and a button placeholder for OnBnClick, and does nothing more. So _spBgTop3, _spRankTop3 and _lbRankNormal probably sit directly under the row and not under _bgTop3, _trRankTop3 and _trRankNormal. The row code likely toggles those containers by rank, so the children never follow. The arena's Elem_ArenaRightBottom has the same problem: _lbChallengeCD should live under _trChangeCD, and _resLine should live under _trResShow. I'll fix this the way another host file already handles the boss HP pieces, by setting transform.parent to the container. I could instead toggle each child in the game code, but that would touch game logic just to make up for how the host assembles the objects. For the arena I iterate GetComponentsInChildren with inactive included, so hidden instances get fixed too.

Reparenting changes hierarchy paths. The tests that look up these objects by path need the container segment inserted, for example _rightBottom/_trChangeCD/_lbChallengeCD and row0/_trRankTop3/_spRankTop3. The tests should confirm that the cooldown text, the cost count, the Rank1 sprite on row0 and the "6" normal rank on page two are still found at the new paths.